This part of the storage model no longer builds. The query helper, the object error list, property definitions and groups, property instances and facility elements around it have moved to a different set of member names and signatures, and the calls here still use the old ones. I want this code brought in line with those members so the project compiles again. Behaviour must stay the same: resolving and referencing definitions, adding and moving elements, creating default objects with their yaw and size, and deciding whether to keep a path name should all work exactly as they do now.

Right now the file calls members that the surrounding types no longer offer under those names. It calls GetQueryHelper().Resolve in many places: AddFacilityElement, AddElement, AddLinkInstance, the link and transporter adders, TryMoveElement, CreateLink2 and the merge path. It uses Contains and AddReference on the same helper, RemoveFor on ObjectErrors(), and GetPropertyDefinitions() on a definition. On reference properties it reads Index, on created elements it calls SetYaw, GetSize and Resize, and on property instances it uses FormatValue with DefaultValue. None of these need new logic. The job is to point each call at the member that now does the same thing.

Most of the renames map one to one. Resolve becomes ResolveDefinition, Contains becomes HasReferenceTo, AddReference becomes AddExternalReference, and RemoveFor becomes RemoveObjectErrors. I keep every cast and argument as it is. That matters in CreateLink2, where the null check on nodeDefinition still picks between the node's own reference and the passed definition. It matters too in the AddFacilityElement loop, which walks ParentFacility up to the root and resolves each parent the helper does not yet hold. For the reference-property walk, the definition's flat property list now comes from its root property group through GetPropertyList(). The rest of that LINQ chain stays the same: OfType, then OrderBy with counter.GetSortKey. Elsewhere the ObjectDefinition code already goes through GetRootPropertyGroup() for inserts, removals and moves, so this fits.

The indexer key on the owner's propertyGroup changes from Index to CxV, both in the existing-object matcher and where a created default object's instance name is written back. The name is unclear to me, but it is the member the group is now keyed by, and I use it the same way the old one was used.

Sizing and yaw need the most care. Yaw and size are now properties, so I set Yaw directly and read Size. The comparison stays as it is: a resize happens only when the size from the property differs from the created element's current Size. The old Resize took length, width and height separately. I replace it with SetSize taking the whole ResizeInfo and a true flag, and I use the same call for the RouteLink branch. I still need to look at what that flag means in SetSize. I am assuming true gives the same effect the old Resize and one-argument SetSize had. If it does not, default objects would come out a different size, so I want to confirm it rather than guess.

In ShouldKeepPathName the default comparison used FormatValue on the definition's DefaultValue. It now uses NormalizeValue on DefaultString, for both the first and the second property. I am assuming the normalised default string compares against Value the way the formatted default did. If it does not, the "is this still the default" test would flip and path names would be kept or dropped wrongly. The boolean structure around it stays as it is.

Since no behaviour should change, tests should pin down a few outcomes. AddFacilityElement should still resolve missing parent facilities up to the root. Default object creation should still write the created instance's name into the owning reference property, and should resize only when the sizes differ. A RouteLink default object should get the property's size. ShouldKeepPathName should return true when the first value differs from its default, and false when the second is at its default and does not match the path while the first does. CreateLink2 should register the external reference only when a node definition resolves.